The wall-column reinforcement window takes the section's draw data in its constructor, but today it throws that data away. Nothing behind the window can read the section outline, so the bars cannot be laid out, edited, undone, redone or turned back into a column detail. The window should keep the section data it was opened with, so that the logic driving it can work from that outline.

Today FrmCreateWallColumn's constructor takes dicDrawData and does nothing with it. It calls InitializeComponent and waits for Loaded to create the controller. I am moving the drawing logic into a separate controller and section model. The controller is built with only the window, so it needs some way to get the outline back. I considered passing the dictionary into the controller's constructor. But the controller is created in the Loaded handler, and the handler would then have to capture the data anyway. Keeping it on the window as a read-only DicDrawData, internal to the assembly, is simpler and lets the controller re-read the outline whenever it rebuilds the model. I assign it before Loaded is wired, so it is always set by the time the controller exists.

The model treats the "Jj" entry's first point as a dummy and takes the rest as the outline, so the window passes the dictionary through untouched. Several using directives are probably no longer needed once the logic leaves the form, so I drop them. The new tests build the model from such a dictionary directly: an 800 by 200 mm section. They check that auto-matching puts ten bars and one hoop through the corners in outline order.